Tests that need to pick an .sdf file through the program's file dialog, such as opening a terminal from wizter or configuring one from confiter, currently rely on a fragile workaround. They open a throwaway modal form, poll for the dialog on a timer, type the path into it, and re-enable windows by hand. This is hard to follow, depends on timing and on the dialog's internal controls, and hides where failures come from. A test should be able to give the file name the same way it answers any other box, click the button, and have the dialog take that file.

Today `Choosing` gets a file picked in a roundabout way. It builds a 20 ms `picker` timer that scans `Application.OpenForms` for a visible modal form whose type is named "DialogForm". When it finds one, it writes the path into that form's last plain `ComboBox` and clicks its "Open" button. The button click itself cannot run directly, because Ui's timer cancels every modal box and does not tick again while one of its ticks is running. So the helper shows a host form with a `TextBox`, calls `Ui.Answer(file)` so the harness fills that box, and from `TextChanged` it starts the picker, re-enables `Forms.Mainmenu` and the button's own form, and clicks. Any exception is stored and rethrown once the host closes.

The root problem is that the harness treats the .sdf file dialog as just another modal box to cancel, so the answer never reaches it. Rather than keep piling logic into a test helper, I want `Ui`'s answering to recognise the program's file dialog and feed it the queued answer itself. How Ui detects and fills that dialog still needs a look and probably a change on its side. With that in place, the whole `Choosing` helper goes away. `OpenTerminal` and the confiter test just call `Ui.Answer(file)` and then `PerformClick` on `wizter.Button1` or `confiter.Button3`, just as they answer other prompts. No host form is needed, no hand re-enabling of windows, and no reaching into the dialog's `ComboBox` by position.

Edge cases to watch. A queued answer must go to the file dialog and not be taken by some earlier box in the same click. If no answer is queued, the dialog should still be cancelled, as other boxes are. Exceptions from the click now surface straight from `PerformClick` instead of through the captured `failure` variable, which is simpler but worth keeping in mind when reading failures.

The existing tests are the check. Opening a terminal must still work through `OpenTerminal`. In the confiter test, after choosing the file, `GroupBox1` must be enabled. After `Button5`, the terminal's `t_articulos` must contain exactly the row "C3:Sierra". Those assertions confirm the chosen path really reached the dialog and was used.